The public enum that describes a camera's sharpening support is misspelled as `SharpeningMethodSupportted`. It appears on the camera's public `SupportedSharpeningMethod` property and in the acquisition view's switch statements. Callers must type the typo, and it looks unprofessional in the API. It should be spelled `SharpeningMethodSupported`, with the same members and the same behaviour everywhere it is used.

The enum has three members: None, OnOff and Levels. The camera class returns it from `SupportedSharpeningMethod`. That property returns OnOff when the first image-source property is writable. Otherwise it checks a second property and returns Levels if that one is writable, and it falls back to None. The sharpening-supported check compares against None. The acquire view switches on the value in three places: to fill the sharpen combo box, to decide live sharpening, and to apply the selection. All of these spell out the misspelled type name. The only problem is the name, and the logic is fine.

I am renaming the type itself rather than adding a correctly spelled alias and keeping the old name. C# has no cheap way to alias an enum publicly, and keeping both would split usage. The member names and their order stay as they are, so underlying values are unchanged. Every reference has to be updated at once or the build breaks. I still need to search the rest of the solution, including any other assemblies or serialized settings that might reference the type name. A compile is the real test here. No behavioural test should change.